Several test comments say the harbour master's delivery "pays" for the second-hand frigate. They also say the hold's crate and ration are sold "to pay for it" or "to afford it". The scripted steps only show the delivery being made and the goods sold before the purchase. The wording should describe just that order of events, so readers are not misled about why the frigate can be bought.

The comment on HostRun.BuyTheSecondHandFrigate says the harbour master's delivery pays. The matching comments in the port, travel and battle job tests talk about "the harbour master's pay", "the quest's pay", or the goods being sold to afford the frigate. The script itself opens the harbour master, presses the delivery button, closes the quest panel, opens the trading house, sells offers 14 and 15 and buys offer 0. Nothing in it checks that money changed hands or that the sales were needed to cover the price. So the comments claim a cause the run never pins down, and it probably is not guaranteed.

I'll rephrase each comment as a sequence: the delivery is made, the crate and ration are sold, and then the frigate is bought. I won't go looking for the actual payout and price figures to justify the old wording. The steps stay untouched. Because only comments change, no test behaviour moves, and nothing new needs testing. The four comments should read the same way so they don't drift apart again.